The Frahgiri form's designer code no longer builds. It creates its panel, labels, combo boxes, masked date boxes and print button as FentaTec.DPanel, FentaTec.DLable, FentaTec.DComboBox, FentaTec.DMaskedTextBox and FentaTec.DButton. Those old control types no longer resolve, so the whole project fails to compile because of this one form. The form should build again and use the shared controls the rest of the application now relies on. It should keep its existing field names, layout and behaviour, so nothing in the form's logic or in other code that touches these controls has to change.

Right now InitializeComponent builds pnl_Input, DLable1, DLable3, lb4, lbl1, lb8, btn_Refresh, cb_KalaTitle, cb_Base, DB_DateFrom, DB_DateTo and btn_PintRahgiri through namespace-qualified names such as FentaTec.DLable and FentaTec.DComboBox. Those types are not available any more, and the shared controls now live under other names. The label is A.CaptionLabel. The button is FentaTec.ShortcutButton, the combo box is FentaTec.BrilatraComboBox, the masked box is FentaTec.MyMaskedTextBox and the panel is FentaTec.RoundedPanel.

I don't want to rewrite every construction and field declaration with the new class names. I'd rather put file-level using aliases at the top, one each for DButton, DLable, DComboBox, DMaskedTextBox and DPanel. The other forms being migrated handle it the same way, with each file choosing its own alias names. That keeps this file's edits small and easy to review. One catch is that an alias is not a member of the FentaTec namespace, so FentaTec.DLable would still fail. Every constructor call has to drop the FentaTec. prefix and use the bare alias. The member names DLable1 and DLable3 don't clash with the DLable alias.

Other parts of the file need checking as well. The field declarations further down probably still say FentaTec.DLable and the like, and they need the same unqualified form. The panel target also needs care, because sibling files point their panel alias at A.RoundedPanel in some places and FentaTec.RoundedPanel in others. I need to confirm that FentaTec.RoundedPanel really exists. I also need to check that the properties this file sets on these controls exist on the new types. Another form had to move from Rounding to Radius on its panel, and pnl_Input might hit the same thing. Any event wiring on the combos or buttons should be checked against the new classes too.

The Windows Forms designer may regenerate the file with fully qualified names and skip the aliases. That is a maintenance risk to keep in mind. The minimum test is a clean build followed by opening the form. The controls should appear where they did before. Both combo boxes should populate, the date boxes should accept input, and the print and refresh controls should still respond.